On the contract lines grid, the measured value cell opens its editor but nothing can be typed into it, because it also carries a linked button that was added with editable turned off. The screen deliberately makes this column editable, so users should be able to type the measured value and still use the button.

SetLinkedButton builds a RepositoryItemButtonEdit whose TextEditStyle depends only on the editable argument. With editable false it becomes DisableTextEditor, whatever the column's own options say. That flag was meant for read-only columns, where the button is the only way in. When a screen has set a column editable, as it does for the measured value, the flag still locks the text box, and the user can no longer type. When the column already has a look-up, the method adds the link beside it and returns early, so that path never sets TextEditStyle and is not affected.

The simplest fix is to disable typing only when editable is false and column.OptionsColumn.ReadOnly is also true. Otherwise the style stays Standard. I prefer this to changing every caller's argument, because the column's own read-only setting already expresses intent. This probably relies on ReadOnly being set before SetLinkedButton runs, which still needs a look at the callers. The doc comment should say this. The UI test should open the measured value editor and assert that its inner TextBox is not read-only, then type a value.